The polling code that reads the drive's speed and current from two Modbus registers each builds the 32-bit value into a throwaway local before assigning it to ActualSpeed or ActualCurrent. This adds clutter. Tidy it so each value is assigned directly, with no change in behaviour.

When loc_res is 0, the current code packs adresses_speed[0] into the high 16 bits. It casts adresses_speed[1] to ushort so the low word is not sign-extended, and ORs the two. The result goes into an Int32 local, num, which is then copied into ActualSpeed. The current path does the same through num2 into ActualCurrent. Neither local is used for anything else, so they are only noise. I'll assign the combined expression straight to each property.

I won't pull the packing into a shared helper for two call sites. That would be a bigger change than this cleanup needs. The point to keep exact is the (ushort) cast on the low word. Without it a negative low register would smear ones over the high half. The expression itself stays character-for-character the same. I'm assuming ActualSpeed and ActualCurrent take an int-compatible type, as the old locals were Int32; that still needs a quick check. A test should confirm that a high word with its top bit set plus a low word above 0x7FFF still decode to the same values as before.